Setting isShowConfigMenu to true in the app config hides the user UI config menu item, which is the opposite of what it says. It should show the item when true and hide it when false. Also, firmware upgrade and file loading fail when the chosen file is read-only or held open by another program. Separately, a newly added Digisyn device shows up in the observable list but not in the backing device list, so the two get out of sync.

In the constructor, the code parses the isShowConfigMenu app setting with bool.Parse, so a missing or malformed value throws. When the value is true, it sets menuitem_userUiconfig to Collapsed, and when it is false it never touches the item. So the menu item's state depends on whatever the XAML gives it by default, and the flag works backwards. The comment even says both outcomes leave the menu collapsed. I'll assign Visibility directly from the flag, Visible for true and Collapsed for false, so both branches are explicit. I'll also fix the comment. I'm keeping the bool.Parse behaviour that throws.

When a Digisyn device is added, the handler removes any device with the same IP, updates the device info, and adds the device to viewModel.ObsNmcDevices only. RemoveDeviceByIp probably clears NMCDeviceList too, and other code likely looks devices up there. That would make a freshly added device invisible to those lookups. I'll also add newDevice to NMCDeviceList before the observable collection. I should check that RemoveDeviceByIp really removes from NMCDeviceList, so repeat announcements don't leave duplicates behind.

Both file-open paths use new FileStream(file, FileMode.Open), and that defaults to read/write access. On a read-only file, or one that's locked against writing, this throws even though the code only reads the file into a buffer. Passing FileAccess.Read fixes both the upgrade path and the dialog path. Tests should cover that true shows and false collapses the menu. They should also cover that a re-announced device ends up once in each list, and that a read-only firmware file loads.